Two defects in the optimisation code of the CPM project-scheduling solver. First, the check that decides whether the cost/duration deltas are non-zero only looks at the first column of the first row. It tests that value twice, so a change that appears only in the second column is ignored. This happens in several optimiser routines. Second, the Lévy-flight step builds a fresh random generator on every call. Rapid calls can then produce correlated or identical steps. Both issues weaken the search, and results should respond correctly to either delta and draw well-distributed random steps.

In several places, after `temp_DeltaCF` is trimmed with `MyMatrix.RemoveFirstRow`, the code decides whether to process the delta matrix with a condition of the form "`temp_DeltaCF_DeltaXVar[0, 0] != 0` or `temp_DeltaCF_DeltaXVar[0, 0] != 0`". The two operands are identical, so the or does nothing. The intent was clearly to test both columns of the first row. As written, a row whose first entry is zero but whose second is not is treated as empty, and that iteration's improvement is silently dropped. The same copy-pasted condition appears in five blocks across the different algorithm variants. Each of them gets its second operand changed to index `[0, 1]`, and nothing else in those blocks changes.

One edge case still needs a look. The condition reads `[0, 0]` and `[0, 1]` before the inner check of `GetLength(0) > 0` runs. If the matrix can have zero rows, or only one column, at that point, the access would throw. The old code already read `[0, 0]` unguarded, so an empty matrix was already a problem. Adding `[0, 1]` adds a need for at least two columns. The matrix probably has two columns, a cost delta and a time delta, given the name "DeltaCF_DeltaXVar". I'll confirm that against how it is built before relying on it, and I won't restructure the guard in this change.

The second issue is in `Levy(int d)`. It does `new Random()` on each call. On .NET Framework the default seed comes from the system tick count. The loop near `ProbModel > 0.8` calls `Levy(D)` once per population member in quick succession, so many calls can get the same seed and return identical Lévy steps. That collapses the diversity the Lévy flight is supposed to add.

One option is a static `Random` field inside the helper. But the calling routine already has a `rand` in scope, since it is used elsewhere in that loop. Passing it in keeps a single random stream per run, and that keeps runs reproducible if that generator is ever seeded. So the signature becomes `Levy(int d, Random rand)` and the local construction goes away. The one call site in view passes `rand`. I still need to search the project for any other callers of `Levy`, because they will no longer compile until they supply a generator.

For tests, I'd pin down three things. First, a delta matrix with zero in `[0, 0]` and a non-zero value in `[0, 1]` must now enter the processing branch. Second, a matrix with both values zero must still skip it. Third, for `Levy`, calling it twice in a row with the same unseeded shared generator should give different vectors. Calling it with two generators built from the same seed should give identical vectors, which shows the output depends only on the supplied generator.